Frm_EditGoujons carries a public shared helper, ChargeBaseGoujons, that only forwards to GetDataBaseStuds with False. It adds a second name for loading the official studs followed by the custom ones. Drop that redundant entry point so there is a single way to load the stud database, and keep the round-trip test of saving and reloading custom studs working.

Today ChargeBaseGoujons is a public shared one-line wrapper on the form. It calls GetDataBaseStuds(Liste, False), and its doc comment says the studs come official first, then the custom ones flagged lCustom. The form's load code calls it, and so does the JobsTests round-trip test. That test loads the base, adds one custom stud, saves with SauveBaseGoujons, reloads, and checks the count and the last entry. Because the wrapper adds nothing, I am removing it. The form load will call GetDataBaseStuds directly, with a short comment keeping the ordering note.

I could keep the wrapper as a stable name for tests, but that would leave two names for the same call. Instead the test calls GetDataBaseStuds(Liste, False) for both the initial load and the reload. Its assertions stay the same: nPerso is 1, the reloaded count is nOfficiels + 1, and the last stud is lCustom. These still depend on custom studs coming after the official ones. SauveBaseGoujons stays on the form. Any other callers of ChargeBaseGoujons elsewhere in the project still need a search before the wrapper goes.